When a POS bill is saved without a location, the document is given a location when it is saved, but its stock postings are recorded at no location. A serial number sold on such a bill therefore still counts as in stock, and with serial balance checking on and negative stock disallowed, the same serial can be sold again on a second bill. A bill sent without a location should post its stock at the location it is given. Once its serial is sold, a later sale of that serial should be refused as not in stock.

In the shared save path, after the document is saved, the code sets location.id to location_id. It then writes voucher_number and currency_code back onto the document through reflection. The location field on the document itself is never touched. The comment I plan to add notes that stock and ledger postings read the location from the document. So a bill that arrives without one posts its stock at no location, even though a location was filled in for it. Its serial then still looks available, and the serial balance check lets it through again.

My fix is to write the filled-in location back onto the document. I do it only when the type has a location field of type AbIIDValue and the incoming value is not a valid GUID according to AbValidateData.IsValidGUID. Documents that already carry a valid location are left alone. Types without such a field are skipped by the null and type checks. I put this just before the voucher_number assignment and reuse the same FieldInfo variable. I prefer this to patching each posting routine, because it corrects the document at the single point where the location is decided.

The test needs a serial-tracked item named "Tablet " plus the serial, with two serials bought. I turn on check_serial_balance and turn off allow_negative_stock, and restore the original setup in a finally block. I post one POS bill with the "location" key removed, then post the same bill again. The second save must fail with "Serial No. <serial> is not in stock".